When a market or common order is submitted from the panel, the amount passed on to the listener is the amount held from before the submission, not the amount the user just entered. Orders should carry the amount typed in the panel.

In both OnSubmitOrder_Market and OnSubmitOrder_Common, tmp is set from the Amount property before the fields are filled from the hashtable. So tmp is whatever Amount held from a previous submission or from its initial value. The existing comment in the market handler even says that this earlier value, not the panel's amount, is what gets written into the listener's data. The first order after a change therefore reports a stale amount. I want tmp to hold the value the user just entered, taken straight from ht["amount"]. Reading from the hashtable avoids depending on when Amount is assigned.

The cast assumes ht["amount"] is a boxed double. If the panel stores an int or a decimal there, the unboxing cast fails at runtime, so I still need to check what the sender puts in. The comment in the market handler has to be rewritten to match the new behaviour. A test should submit two orders with different amounts and assert that the listener receives the second amount on the second submission, in both the market and the common handler.